The news check in `_News.CheckForNews` has two clumsy spots. There is a stray double semicolon after reading the last-seen news date. The start offset of the `<latest>` tag is computed with a pointless `+ 1 - 1`. The behaviour should stay the same, but the code should read plainly so nobody misreads the offset.

In `CheckForNews` the value for `PPPLastNews` is read from PlayerPrefs, and the statement ends in `;;`. That empty statement is harmless but looks like a typo. In the response callback, when `data` starts with "yes", `start` is computed as the index of "<latest>" plus its length plus 1 minus 1. The net offset is just the tag length. The `+ 1 - 1` invites a reader to wonder whether a separator character is meant to be skipped, so I'll reduce it to `IndexOf("<latest>", 0) + "<latest>".Length` and drop the extra semicolon.

Both edits leave the produced values identical. `LatestAppNews` is still the substring between the tags. I won't touch the related edge cases here, such as a missing `<latest>` or `</latest>` giving a negative length in `Substring`; that probably deserves a separate look. A test should confirm that a response like "yes<latest>2020-01-01 00:00:00</latest>" still yields exactly the date string.